The scene tests check many UI objects with `activeSelf`, which only reports an object's own flag. A panel can pass that check while its parent is switched off and nothing shows on screen. They also read ring velocity, music and particle playback, and tags straight off components, not from the simulated state the test host keeps. Update the level, store, launch and map tests so each assertion checks what the player would actually see and hear. Also add a check that a rewarded video, once shown, cannot be used for a second continue without a new request.

Right now the level tests, and the store, launch and map tests with them, assert UI state through `activeSelf`. That tells me a GameObject's own active flag and nothing about its ancestors. Many objects here are built as children. The mine's aim and explosion come from `hidden (..., mine.gameObject)`, and the restore message text is created under `restore.restoreMessage`. So `activeSelf` can be true for something that is not rendered, and the assertions are weaker than they look. `activeInHierarchy` is the property that matches "the player sees this", so I'm switching every UI visibility check to it, in the true and the false directions alike.

The same concern applies to playback and physics. `music.isPlaying`, `ParticleSystem.isPlaying` and `Rigidbody.velocity` are read directly off the components. The host is the thing that advances frames, simulates time and records animator triggers through `Host.Triggers`, so it is the natural source of truth for whether a sound or particle is playing and what velocity a body has. I'm routing these reads through `Host.Playing` and `Host.Velocity`. That keeps the tests tied to what the simulation did rather than to whatever the component property happens to return under the test runtime. The `velocity` and `speed` helpers in the level tests are the only places velocity is read, so changing the helper covers the pump and pause tests.

Tags get the same treatment. The fixtures set `camera.tag`, `ring.tag`, `mine.tag` and `collider.tag` through the Component shortcut. Tags live on the GameObject, and the game code probably looks them up there through `CompareTag` or `FindWithTag`. Setting `gameObject.tag` directly states that plainly and does not depend on the Component forwarder behaving the same in the test runtime. The `zone` helper is shared by target and hollow, so one change there covers both.

I considered keeping `activeSelf` and adding separate parent checks at specific sites. That would be noisy and easy to miss in new tests. A uniform switch is simpler. The cost is that a test which deliberately checked only the own flag of an object under an inactive parent would flip meaning. I'll need to look over the ones asserting false, such as `locked.star1` in the map test and the aim flags after removing a mine. There, false should still hold, and more strongly, since `activeInHierarchy` is false whenever `activeSelf` is. The true assertions are the ones that could newly fail if a parent panel is hidden. That is exactly the bug class I want surfaced, but I should confirm the fixtures activate parents where the game expects them shown.

The other files change in the same way: store, launch and map tests get the `activeInHierarchy` and `Host.Playing` swaps. Any helpers those tests rely on need to exist on `Host` before this compiles, so I have to make sure `Playing` accepts both `AudioSource` and `ParticleSystem`, and that `Velocity` takes a `Rigidbody`.

Finally, the video-continue test currently stops after checking that the clock reads 0:15 and that `InitializeFyber.isVideoAvailable ()` is false. I want to pin down that a shown video is consumed. Calling `buyGems.continueByVideo ()` a second time must not hide the game-over screen again, so the game-over animator should record exactly one "hide" trigger. That guards against a continue being granted twice off a single ad view.